Clean up dead and noisy code in the charger UI. The message handler times how long parsing takes but never uses the result. The chart setup has stray double semicolons. Remove these leftovers so the code reads cleanly and compiles without unused-variable warnings. Runtime behaviour must not change.

In the handler for Communicator.ReceiveStatus.receivedMessage, I record DateTime.Now before parseCOMInput and compute parseTime afterwards. Nothing reads either value, so both are dead locals that only produce warnings and make a reader look for a measurement that never happens. The chart initialisation sets B2Chart.AxisY[0].MinValue and AxisY[1].MinValue with a trailing empty statement. That is harmless, but it looks like a typo and breaks the pattern of the neighbouring lines. Removing both keeps the behaviour the same: parseCOMInput still runs, and all Y axes are still pinned to zero.

I am doing the same sweep elsewhere. That covers unused timestamps in the UI refresh and the receive loop. It covers the redundant "!= false" in the logging condition. It also covers the Enum.Parse calls for StopBits and Parity, which I am replacing with StopBits.One and Parity.None directly. The charts should still start at zero, and received messages should still parse the same way.